When a task is added from a to-do list card, it can fail to show up properly on that card. Editing a list so that it moves to another event, or to no event, leaves the card where it was. Both changes should show up on screen right away. When a list card is deleted, the screen holding it should redraw too.

In TodoListView's item-event handler, the ADDED case only calls AddView and moves the add button last. The popup puts the new item into the cached list, and that cached list may be a different copy from the _todoList this view holds. So the card's own model never gets the item. I first call _todoList.UpdateTodoItem(item) so the view's copy matches.

On a list edit, the UPDATED case only calls UpdateView. An edit can relink the list to another event or to none, and then the card belongs somewhere else. The parent decides which lists it shows, so I fire onTodoListEvent with COMPLETION_CHANGED. In the parent I've seen, that already triggers UpdateTodoListViews, so the rebuild comes for free; other listeners still need a check. I'm choosing this over adding a new event value. The parent's OnTodoListEvent also has to rebuild on DELETE_VIEW. Separately, TodoItemView should treat ADDED from its edit popup as the task leaving its list.

Tests should add a task and check the card's rows. They should also move a list to another event and check it leaves the first event's popup, matching the server.